In the two CopyTo-style methods of this collection utility, the local holding the element count is called `num`, which says nothing about what it holds. Rename it so the copy loops read clearly, with no change in behaviour.

Each of the two methods grows `array.Capacity` to `index + this.Count` when needed. It then stores `Count` in a local named `num`. The first loop overwrites existing slots while `i < num` and `index < array.Count`. The second loop appends the remaining items from `InnerList`. The name `num` is unclear, and a reader has to trace it back to see that it is the source element count. Renaming it to `count` makes both loop conditions self-describing. I could reference `Count` directly in the conditions instead. Keeping a captured local is better, though, because it reads the property only once and leaves the loops exactly as they are.

This is a pure rename inside method scope. I need to confirm that neither method already declares a local or parameter named `count`, since that would clash. Both methods have the same body, so I apply the same rename to each. Nothing outside these methods refers to the local. Existing tests of copying into a shorter, equal or longer destination list should pass unchanged, and no new test is needed.